The Iron Dome misbehaves when several threats are around. Once the scan interval first passes, it scans every frame instead of once per interval. When it finds a rocket that is already queued, it abandons the rest of that frame's work, so other rockets, enemy aircraft and the lifetime check are skipped. An enemy aircraft such as a stealth bomber is added to the target queue again on every scan. After saving and continuing a game, queued targets also lose their health. The dome should scan once per interval, handle every threat in each scan, queue each target once, and keep queued targets intact across save and load.

In Update, timeSinceScan grows every frame and the scan runs once it reaches scanningInterval, but nothing resets it. After the first interval the rocket and aircraft scan therefore runs every frame. I will set timeSinceScan back to zero when a scan starts. That makes scanningInterval actually control how often the dome scans.

Inside the rocket loop, a rocket whose transform already matches a queued alert triggers a bare return. That leaves Update entirely, so one already-queued rocket hides every later rocket in the map, the whole aircraft scan and the lifetime check that follows. What I want is "skip this rocket": a local flag, a break out of the inner queue search, and RegisterTarget called only when the flag is still false. For aircraft there is no duplicate check at all, so each scan calls RegisterTarget again for the same bomber. I will add the same guard there, checking whether any alert in targetQueue has theTransform equal to kv.Key.transform. That comparison assumes RegisterTarget stores the registered GameObject's transform as theTransform, which the rocket check already relies on, though it is worth confirming in RegisterTarget. Using Linq's Any in both places would be tidier, but rewriting the rocket loop gains nothing beyond style.

The duplicate guard only works if the target being engaged is still in the queue. Right now the FireFormation coroutine dequeues before it waits out the volley, which takes 0.1 + health × 0.5 seconds. During that wait the queue can be empty, so the next scan would register the same bomber again. Going by the existing comment, an empty queue is also probably what lets RegisterTarget start another FireFormation, which would mean two volleys running at once. I will move the dequeue after the wait. The target then stays queued, and is seen as a duplicate, for its whole engagement. The edge case is a target destroyed mid-volley: it is still dequeued, now after the wait rather than before it. The Count check before Dequeue stays, in case something else has already emptied the queue.

Separately, IronDomeTarget.Save writes theHealth, but its load path never reads it back, so after Continue every queued target probably comes back with a default health. This affects how long the dome fires at it. The loader needs to read "theHealth" as an int alongside position and rotation. That change goes in the other file, but this fix only holds up if queued targets survive a reload correctly.

A test should build an Iron Dome and send an enemy stealth bomber into its range. It should then sample targetQueue.Count repeatedly over several seconds and assert that the largest value seen is exactly 1. That covers both the per-scan duplicate check and the dequeue timing. The same test should then fire a rocket at the dome's nation, pause mid-engagement, start a new world from that save and continue. Finally it should assert that the queued target's theHealth is the value that was saved, so the health round-trip is pinned down.